Three problems in the toolbox control. Loading an icon from bytes converts the image but still reports failure. During drag-and-drop the copy and move cursors are rebuilt from the embedded resources on every call and are never applied for the current effect, so the user never sees them. The scale-image dialog is never disposed. Each needs fixing so the status is correct, the drag feedback appears, and resources are not leaked.

In the icon loading path, the byte list becomes an array and is passed to UtilsImage.ConvertByteArrayToImage, but bRet is never set. Callers therefore probably treat a successful load as a failure. Setting bRet to true right after the conversion fixes that. It is still worth checking what that helper returns on bad data, since a null icon would now be reported as success. In the cursor routine, m_cursorCopy and m_cursorMove are reassigned unconditionally on every call. That leaks the old Cursor objects and their streams, and nothing assigns the local cursor from the effects value.

I create each cursor only when its field is still null, and I dispose the MemoryStream with using once the cursor is built. I then pick m_cursorCopy for DragDropEffects.Copy and m_cursorMove for Move. I compare with exact equality, so combined flags or None still fall through to whatever default the caller uses; that is worth confirming. For the dialog, wrapping FrmScaleImage in using disposes it only when the if block ends, so reading dlg.NewImage inside the block stays valid. Tests should cover the return value on a successful load, that the cursor instances are reused across calls, and that the correct cursor is chosen for each effect.